The home menu can update the chat, friend and shop counter labels, but it cannot show or hide the badges themselves, the chat panel, or the follow-us, survey and watch-video-ad entries. A badge reading zero should disappear and these entries should be switchable. The view needs direct references to those objects to do this.

Right now the chat, friend and shop sections of this view only hold Text references: chattext, chatCounterText, friendCounterText and shopCounterText. The ChatCounter, FriendCounter and ShopCounter properties can rewrite a label, but nothing here points at the object that holds each badge. The comment on the chat backing field says the label and badge should stay in step, and with only Text fields that cannot really be done. The follow-us, survey and rewarded-ad entries and the chat object have no handle at all.

I could reach the badge through chatCounterText.transform.parent, but that breaks quietly when the prefab hierarchy changes. I will use private serialized GameObject fields instead. They are wired in the inspector and are not exposed to other scripts. Several other views get the same kind of badge and button references. Each field must be assigned in the scene or prefab, and any code that uses them should probably guard against a missing reference. A test should check that a counter set to zero hides its badge object, that a positive count shows it, and that the label still matches the count.